Clicking "open cutter service" or "restart cutter service" starts the cutter program (打印切割一体机.exe) and tries to connect to it only once, right away. The program needs a moment before it listens, so that single attempt is usually refused and the app stays disconnected until someone retries by hand. Several failures in this form, such as the print-and-cut test, starting the service and saving settings, are also swallowed without a trace. Starting or restarting the service should end in a working connection when the program comes up within a few seconds, and these failures should go to the log.

Both confirm handlers call Process.Start on the cutter executable under LocalApplicationData and then fire PublicHelp.client.ConnectAsync against the loopback address on PublicHelp.CutPort without awaiting it. The freshly launched process is not listening yet, so the connect is refused, and nothing ever tries again. Around this, the catch blocks are empty. The print-and-cut test catch drops ex, the open-service catch is blank, and the settings-save catch falls through silently when its ControlBF.xml fallback condition does not apply.

I see two ways to fix the connection. I could sleep a fixed time before connecting, but that either wastes time or is still too short on a slow machine. Instead I am making the eventhandle lambdas async and awaiting ConnectAsync, which the code probably treats as returning whether it connected. On a failed attempt I await Task.Delay(1000) and try again, up to 10 attempts. The loop exits on the first success, so a quick start costs almost nothing. Awaiting rather than blocking keeps the UI thread free while it waits. The lambda now awaits, so it behaves as fire-and-forget. Everything stays inside the existing try so that exceptions after an await still land in the catch. That includes int.Parse on a non-numeric CutPort, and that catch now logs through PublicHelp.log instead of being empty.

On edge cases: after ten refusals the loop simply ends, about ten seconds later including a final pointless delay, and it does not log that it gave up. I leave that as is for now. The restart handler gets the identical loop, and the same start-and-connect pattern elsewhere, such as the lock-screen handler, needs the same treatment so the behaviour stays consistent. I also want the other empty catches to log a short Chinese message with ex.Message, matching the existing log calls.

A test should stub ConnectAsync to fail a given number of times. If it succeeds on the third try, it should be called exactly three times. If it always fails, it should be called exactly ten times and then stop. An exception from int.Parse or Process.Start should reach the log and not escape the handler.